The bridge methods that expose processes to the daemon spell out long, fully qualified type names all over the place. Every method writes the whole namespace path to create its result and to declare its process variables, even though the code already lives in that namespace. This makes the methods hard to read and hides the actual logic. Please shorten these references to the plain type names, the way the rest of the code reads. Behaviour, return values and error handling must stay exactly as they are. This is a readability cleanup only.

Each static bridge method here follows the same pattern. It gets a result, usually through `RalreNex.Daemon.Windows.Bridge.Result.Results.Create()`, and in some methods that line is not part of what I'm touching. Inside a try block it looks up a process with `Processes.Get(id)` into a variable typed `RalreNex.Daemon.Windows.Bridge.Process.Process`, calls one operation, and hands back the result handle as a `ulong`. `GetAllProcesses` and the children lookup also loop over processes with the same long type name. The code works. The noise is the whole problem: the fully qualified names take up most of each line and bury what the method does.

The question is whether the short names bind to the same types. The code is declared inside `namespace RalreNex.Daemon.Windows.Bridge.Process`. In C#, a simple name is looked up first among the members of the enclosing namespace declarations and only after that among types brought in by using directives. So a bare `Process` resolves to the class in this namespace, not to `System.Diagnostics.Process`. That holds even though `ProcessPriorityClass` is used, which probably means `System.Diagnostics` is imported. The namespace and the class share the name `Process`, but inside this namespace the lookup finds the class member first, so the bare name still means the type.

`Result.Result` already works as a qualified name because `Result` is a sibling namespace under `RalreNex.Daemon.Windows.Bridge`, and I'm leaving that declaration alone. A bare `Results` is different. It only resolves if `RalreNex.Daemon.Windows.Bridge.Result` is imported with a using directive at the top of the file. I need to confirm that directive is there, and that no other type named `Results` is in scope that could make the name ambiguous. If the directive is missing, I'd have to add it. I'd rather not fall back to the long form for this one type.

I considered going further, for example aliasing the types or folding the repeated create/try/return pattern into a helper. That would change the structure of every exported entry point. These methods are the surface the daemon calls into, so I want them to stay flat and obviously equivalent. A plain rename of references is easy to verify line by line. It also can't change what the bridge returns. The comments, including the one referring to `Process.Kill` being recursive, describe behaviour and stay as they are.

The edge case to keep in mind is any future code in this file that really needs `System.Diagnostics.Process`. Once the short name is used everywhere for our own class, such code would have to spell out the framework type in full. Right now nothing in these methods does that. The only System.Diagnostics type they use is `ProcessPriorityClass`, which doesn't clash. The casts, the `ProcessResult` fields, the children list built from `GetId().ToString()`, and the priority mapping that leaves the process at Normal for unknown integers all stay untouched.

For verification, the project must build with no new ambiguity errors or warnings on `Process` or `Results`. That is the real test of the name binding. Beyond that, the existing behaviour should be pinned down. Looking up a missing id should still produce an error result rather than a thrown exception. `GetAllProcesses` should still return a list. Reading children, priority, CPU and RAM through the bridge should give the same values as before. Any existing tests over these entry points should pass unchanged.